Opening a diagnosis file in the external viewer can freeze the window for good. If the viewer process exits before it ever shows a main window, the wait never ends. The wait should end when the viewer exits, without sending the file name anywhere.

After Process.Start, the details window polls p.MainWindowHandle every 100 ms and only continues once it is non-zero. It then sends the ChnFileName of the view model's IntllgntDgnssFile through WindowBehaviorHelper.SendMessage. This runs on the UI thread. If the viewer crashes, refuses the arguments, or quits before it creates a window, the handle stays zero and the loop never ends. The existing comment already says so. I could add a timeout, but any fixed limit is a guess about how slow the viewer is to start. Checking p.HasExited in the loop condition ties the wait to the real state of the process. The wait still blocks the UI thread while a live viewer starts up, and I accept that for now.

Once the loop ends, an exited process means there is no window to message, so I return early and skip SendMessage. The view model that starts the same viewer needs the same guard. On that early exit it also has to reset IsBusy through the dispatcher, or the busy state would stay on. A test should start a process that exits without a window and check that the call returns and no message is sent. A second test should check that a normal viewer still gets the file name.